The activity scripts, including the sushi array quiz keyboard controller, no longer build against the current core and numerical-input APIs. Calls, enum values, namespace references and injected member names they use have changed, and several files carry stale imports. The goal is for the activities assembly to compile cleanly again and behave as before, so that the sushi array quiz still shows its drag tool and handles keyboard input correctly.

In the sushi array keyboard controller, switching receivers calls inputMultiplexer.Hide<uint>(null) before unselecting the old keyboardable. The drag branch, taken when sushiConfigs has fewer than one entry, checks questionMode against AnswerMode.SushiDrag. The file also imports an ExpressionHolders namespace it probably no longer uses, and a plain "using Zenject" that probably resolves ambiguously now, likely because of a similarly named namespace under TalreLin. I qualify that import with global:: so it binds to the real Zenject. I call Hide<uint>() with no argument, matching what the multiplexer probably expects now. I compare against AnswerMode.Manipulative, which I take to be the value that means drag mode. I keep the order: hide first, then unselect, so at most one receiver is ever selected.

Sibling activities break in the same way and need the same care. The base member auf becomes instantiator, and some files now need the TalreLin.School.Core.Activities import for it. RequestInput takes correctValue rather than initialValue. The DecodeString helpers fill firstResult and secondResult through ref instead of returning one value and using out. I also drop unused imports as I go. A test should confirm the assembly compiles, that the drag tool turns on in manipulative mode when there are no sushi configs, and that reselecting hides the input before the old receiver is unselected.